Dialogue files saved with Windows (CRLF) line endings do not play correctly. Stray carriage returns end up in the displayed text, blank lines are not skipped, and a line that only waits can fail. CRLF dialogue should play exactly like LF dialogue.

Right now the dialogue coroutine splits the asset text on '\n' only, with RemoveEmptyEntries. On a CRLF file every line keeps a trailing '\r'. A blank line becomes "\r", which is not empty, so it survives as a line of its own. Splitting on both '\r' and '\n' fixes this more simply than trimming each line. The empty entry between '\r' and '\n' is dropped by the same RemoveEmptyEntries option, and a lone '\r' is handled too.

The name-parsing step splits a string l on '$' and then reads l[0] to decide whether the first piece is plain text. When l is empty, which probably happens for a line like "|5" that only waits, that index is out of range. I'll treat an empty l like text that does not start with '$'. One empty piece is then dropped, and the line shows as empty instead of failing.

A test should run a CRLF asset containing text, a blank line, a "|5" wait line and more text. The chat should show "hi", an empty timestamped line, then "bye", with no stray line for the blank.